When one DataBuffer is loaded into another through LoadData, whether the whole buffer or a single row, target columns that have no same-named column in the source receive nothing. RowCount still grows, so those columns end up shorter than the buffer and out of step with the other columns. Every target column should gain exactly one entry per loaded row, with null where the source has no matching column.

Both LoadData overloads currently walk the source's columns, look up each name in the target with _Object.GetColumnIndex, and load only on a match. Source columns the target lacks are skipped, which is fine. Target columns the source lacks are never visited, though. The existing comment admits that RowCount grows by the full source count regardless. After a load, those unmatched columns hold fewer values than the row count, and row indexes stop lining up across columns. The fix is to reverse the iteration. I'll walk the target's _Columns and look each name up in the source with dataBuffer.GetColumnIndex. A match still goes through the existing column LoadData. A miss gets nulls through the object overload of the column's LoadData. I'll cast null to object so the call doesn't resolve to the column overload.

For the whole-buffer overload I append one null per source row, looping up to dataBuffer._RowCount. For the single-row overload I append a single null. I'll update the comment to match. Tests should load a source missing one of the target's columns and check that the missing column's length equals the new row count and that its added values are null, for both overloads. They should also confirm that extra source columns are still ignored.